The configuration-location user settings file ends up in the process's working directory instead of the add-in's own application-data tool folder. After startup it should be created and found in that tool folder, so each user's settings live in one predictable place.

Startup calls InitAppDomain and sets the component library path, but never sets PelreLiaRevitBidExtentionsG36.SpecialFolderForUserSpecificFiles. Code that writes ConfigurationFilesLocationUserSettings.xml probably falls back to a relative path when that value is missing. So OnStartup will set the key to the tool folder. Once it does, the test helper's list of AppDomain keys that Reset clears has to include that base key. Today the list has only the ".Window" variant. Without the base key, the folder one test sets leaks into the next test, and results depend on test order. I am keeping the ".Window" entry and adding the base key next to it, not replacing it.

Nearby there are real bugs. The directory-creation loop appends the folder name before it checks whether the directory exists, and I am reworking that loop. The PNG MemoryStream is never rewound before BitmapFrame reads it. The add-in test should show that after startup, creating the default settings file puts it under the tool folder and not in the working directory. It should also show that the active location resolves to the common tool folder. A separate test should show that looking up a file name creates a missing folder but not the file itself.